The scenes built for headless play never include an object with a PolygonMesh2D, so that component is never exercised when the game is driven from the console. The old boss also carries the "Boss" tag, which probably lets code that looks for the boss by tag find it by mistake. The scenes should cover the mesh component and leave the old boss untagged.

Right now the level setup in Scenes creates the ground, a gravel strip with a footstep override, and the object loader, but nothing that uses PolygonMesh2D. I want a "Rock" placed at -50, -1, away from the gravel at 12, though it still lies on the 400-wide ground centred at 50. Adding the component with no other setup also checks that PolygonMesh2D copes with its defaults. The console driver now prints the scene and GUI state whenever it changes, which makes a run through the level easy to read, so a bare object is enough here and no dedicated harness is needed.

The "Old Boss" is created with the "Boss" tag alongside EnemyLayer. Code elsewhere probably finds the active boss by that tag, and the old boss should not be the one it picks. Dropping the tag while keeping the layer avoids that, but I still need to check what actually uses the "Boss" tag. A test should load the level with the rock, run some frames, then reach the "You win." dialog and confirm the old boss no longer answers a lookup by the "Boss" tag.